Editing a measurement shown in display units fails when the bound property is nullable, such as an int? that may be unset. Converting back should give a value of the right type for nullable targets, just as it does for plain ones, so these edits take effect.

ConvertBack parses the shown text, converts it from DisplayValueType to ValueType through MeasureUnitsManager.Convert, and then, for any target other than null or object, calls System.Convert.ChangeType(length, targetType, InvariantCulture). ChangeType does not handle Nullable<T>. With int? as the target it throws instead of producing an int, so a binding to an optional property cannot take an edit. Text that is not a number still returns nothing (no change), and I am not touching that path.

The fix is to take Nullable.GetUnderlyingType(targetType) when it is non-null and fall back to targetType otherwise, then pass that to ChangeType. A boxed int is accepted by an int? binding, so there is no need to build the nullable explicitly. I am also splitting the null-or-object early return out of the ternary to keep it readable, and updating the doc comment. Tests should cover int? and double? targets getting values of the underlying type, and a plain int target and an object target behaving as before.